Game Center on iOS does nothing yet. Signing in, whether silently or from the sign-in button, never authenticates the local player. Nothing reports that the sign-in state changed, the friend list never arrives, and achievements never synchronize back from Game Center.

The wanted behaviour is as follows. A sign-in request authenticates the local player, or shows Game Center's own sign-in screen. Listeners hear whether it worked, and why not when it failed. The friend list arrives, even when it is empty. Achievements earned on Game Center come back by identifier.

Social features and achievement progress on iOS depend on this.

Right now `AuthenticateWithoutUI`, `BeginUserInitiatedSignIn` and `SynchronizeAchievements` in the Game Center leaderboard class have empty bodies, so nothing ever reaches GameKit. The existing `AuthenticateHandler` already reacts to a sign-in. On success it starts `_taskLoadFriends = SynchronizeAsync()`. On failure it completes `_tcsAuthenticateWithUI`. But nothing ever assigns it to `GKLocalPlayer.LocalPlayer.AuthenticateHandler`, and nobody outside the class hears the outcome. The achievements handler is tied to `ApplicationBaseLib.Instance.MainTask` and to `AchievementsLib.AIDToType`/`OnSynchronizedAchievement`. The logger comes from `CommonServices.Instance.Logger`. I want the class to stop depending on those, so it only raises its own events.

For silent sign-in I set `_isWaitingForAuthHandlerCall` and install the handler on the local player; GameKit then calls back. `AuthenticateWithUI` wraps that call in a fresh `TaskCompletionSource`. The handler already resolves that source when it shows the sign-in screen or fails, so the task ends once the player is in or the screen is up. I clear the source afterwards. `BeginUserInitiatedSignIn` just starts `AuthenticateWithUI` without awaiting it. I don't add a separate UI path, because GameKit has only the one handler.

The handler now raises `AuthenticationChanged` on both branches. Success gets `LBErrorType.None`. When authentication simply did not happen and `error` is null, it gets `NotAuthenticated`. When GameKit gave an `NSError`, it gets `Unknown`. `SynchronizeAsync` loads achievements and requests the friend list. It returns a task that ends true once friends and their scores are in, via `NetworkFriendsLoaded`, which awaits `_LoadScoresOfFriendsAsync` and then raises `FriendListReceived`. It ends false when `NetworkLoadFriendsFail` logs a warning. I use `TrySetResult` with a null-conditional so that a late or duplicate callback, or one before any sync, cannot throw. I still need to check that `RequestFriendList` calls those two methods. `TypeToLbID` maps a `LeaderboardType` to its name, since the Game Center boards are named after the type.

For achievements, `SynchronizeAchievements` calls `GKAchievement.LoadAchievements`. The handler keeps its existing skips: a null array, and entries that are null, hidden or below 100 percent. Back on the main thread it collects identifiers and raises `AchievementsLoaded` once with the whole list. I marshal through `Game.Instance.InvokeOnMainThread`, wrapped in a local helper, instead of the old `MainTask` call with a delay argument. Handing raw ids to listeners keeps the mapping to game types out of this class.

Other pieces have to move with this. `PlatformServices` gets a `GameCenter` property built by `LeaderboardFactory.Create(FriendType.GameCenter)`, which returns the real class only on iOS and otherwise a stub. `FriendGameCenter` needs a constructor from `GKPlayer`, a user name, and a picture download through `GcPicCache.GetPicture`. That cache has to actually kick off `_ProcessNextRequest` and store photos under `FileStorage.PersonalUserCatalogPath`. The logger here and in the cache both come from `LoggerFactory.CreateLogger`.

Tests should pin down two things. First, before `AuthenticateWithUI` the player is not authenticated. Afterwards the player is, with exactly one `AuthenticationChanged` carrying `None` and an empty friend list. Second, an achievement submitted before sign-in does not show up in `AchievementsLoaded`. One submitted after sign-in and followed by `SynchronizeAchievements` does show up.